The result-code and operation-code constants in the Pepper EFT connector are hard to work with. Names like SUCCESS, SYSTEM_ERROR, RESULT_TIMEOUT, LTS_RESPONSE_NOT_MATCH and the misspelled PEPPPER_NOT_LOADED use a different style from the rest of the C# code. They also don't say which Pepper operation produces each code, so matching a logged result code to the library's documentation is slow and error-prone. I want the codes, op codes, transaction types and receipt types named consistently and tied to their Pepper operation. Transaction, recovery, abort and workshift behaviour must not change.

Today the transaction code compares and assigns flat, screaming-case constants on ResponseCodes. EftCommit and EftAbort build an EftUtilityParam from PepperEftUtilityCommitParam.O_COMMIT and O_ABORT. The receipt callback checks PepperEnvironment.RECEIPT_FOR_CLIENT and RECEIPT_FOR_MERCHANT. Transaction dispatch switches on PepperEftTrxType.RECOVERY. RecoverTransaction loops up to RECOVER_TRANSACTION_RETRY_ATTEMPTS times and stops early on RECOVERY_IS_SUCCESSFUL or NO_REQUISITE_TRANSACTIONS_LOGGED. A RESULT_TIMEOUT triggers a LAST_TRANSACTION_STATUS request. If that request returns SUCCESS with a different amount, the result is reported as LTS_RESPONSE_NOT_MATCH.

The problem is the names, not the logic. Several of them describe our own interpretation rather than what Pepper reports. NO_REQUISITE_TRANSACTIONS_LOGGED is really the transaction call's "no result code" outcome, and RESULT_TIMEOUT is the open call's timeout error. RESULT_CALLBACK_ALREADY_REGISTERED, in the workshift code, is what the register-callback call reports as a state machine error. One flat namespace also hides the fact that the same number can mean different things depending on the call.

I'll rename to PascalCase and nest the operation-specific codes under the call that returns them: ResponseCodes.EftTrx.RecoveryOk, EftTrx.NoResultCode, EftTrx.UncertainResultNegative, EftOpen.TimeoutError and RegisterCallback.StateMachineError. Generic outcomes stay at the top level: Ok, FailedWithException, PepperIsnull and RecoverTransactionRetryAttempts. The op-code and transaction-type enums become PepperOpCodes (Commit, Abort) and PepperTransactionTypes (RecoveryTransaction, ResultRequest), and the receipt types become ReceiptForClient and ReceiptForMerchant. I considered keeping the old flat names as aliases, but that keeps two vocabularies alive. A clean rename lets the compiler find every use.

The main risk is merged meanings. PEPPPER_NOT_LOADED in EftAbort and TERMINAL_CANNOT_BE_OPENED in CheckPepperInstance both map to PepperIsnull. I need to check whether the old constants had the same numeric value. If they differed, callers that distinguish the two codes would see a change, and that should be a conscious decision.

The same check applies everywhere else. Each new name must carry the old number, especially the values used as switch labels in PerformGenericTransaction and the ResultCode switch expression, because a changed number would silently send a case down the default branch. The recovery loop condition must still stop on exactly the same two outcomes. The retry count has to stay whatever RecoverTransactionRetryAttempts is set to.

Other callers need the same rename: StartWorkshift's setup chain, which uses FolderNotFound, and its callback switch, the shared Workshift exception handler, and the install flow, which uses FolderDeleteFailed, PepperIsOpen and PepperInstallFail. Anything that serializes ResultCode to clients only sees integers, so the external contract holds as long as the values do. Tests should pin the numeric value of every renamed constant. They should also check that recovery retries until RecoveryOk or NoResultCode, that a timeout followed by an Ok status with a mismatched amount yields UncertainResultNegative, and that abort without a loaded instance returns PepperIsnull.